Sprite loads across the UI and building managers ask the dynamic atlas loader for a pile of overlapping priority levels. Among them are ASAP, FORCE, URGENT, CRITICAL, HIGHER, FOREGROUND_MAX, VERY_HIGH and URGENT_IMMEDIATE, and one level has a non-ASCII name. Nobody can say how these differ or which to choose, and the processing facility sprites are among the callers. We want every "load this now because it is about to be shown" call site to use a single, clearly named immediate priority. Low-priority background loads should use a readable name. Visible behaviour should not change.

In the processing facility manager, every place that swaps the building sprite follows the same sequence. It hides the renderer, calls CancelLoad, sets the sprite by name (either m_SpriteName or "BuildingCoverCollider"), and then calls LoadDynamicSprite with PRIORITY.ASAP. This happens in the two stop-working branches, in both arms of the building-cover toggle, and in the open path before ActivateGameObjectWhenOpen. In each case the renderer is hidden first, before CancelLoad and the sprite swap that precede the load, so the sprite is about to be shown and the load is meant to happen as soon as possible.

The real problem sits in the PRIORITY enum and its callers, not in this file. Other managers do the same thing with different names: AmuseBuildingManager uses FORCE, BeanPopupItem URGENT, UICropAnimation CRITICAL, FishingRodDialog and EventBreedManager HIGHER, the upgrade event code FOREGROUND_MAX, ScoreEventCounterManager VERY_HIGH, and LoveObjet URGENT_IMMEDIATE. Nothing at these call sites suggests they need different ordering from each other. All of them are foreground loads gated on completion. I'm collapsing them into one IMMEDIATE level and moving every such caller onto it. OrderShopPositionManager's non-ASCII low level becomes LOW.

I could keep the old names as aliases that map to the same value. That would leave the confusion in place and give new code no guidance, so I'd rather migrate every caller and drop the extras. The loader's enum and its priority handling need a look to make sure IMMEDIATE lands where ASAP and the others used to, so that background loads still queue behind it.

Edge cases: the cover sprite and the completion sprite in the toggle branches are both loaded immediately. If two swaps happen close together, CancelLoad still runs before each load, so the newer request replaces the older one as before. LoveObjet re-requests its load every frame, so IMMEDIATE must tolerate repeat requests the same way URGENT_IMMEDIATE did. Further callers elsewhere in the project probably still use the old names and have to be updated in the same pass or the build breaks. Separately, UpgradeEventPopUpHelper's error check moves from WebAPI.ErrorCode.SUCCESS to ErrorCode.NON_ERROR alongside this.

A test should pin down a few things. After the processing facility switches sprites (stop, cover on, cover off, open), the load request carries IMMEDIATE and the renderer stays disabled until the load completes. An IMMEDIATE request should be served ahead of LOW requests already in the queue. Finally, no caller should still reference any of the removed priority names, which the compiler will mostly enforce.